The render-output view model still reads everything from the job's legacy render definition: its overridden settings property, the rendering application and the type label. Job info is moving onto the shared render output settings that the executors read, so this view model has to follow, or the queue and output views end up reading two different models. The goal is for it to expose the job's output settings through the base view model and to derive the rendering application and type label from those settings.

At present this view model overrides the abstract RenderDefinition property with JobInfo?.RenderDefinition. RenderApplication comes from JobInfo.RenderDefinition.RenderApplication, and Type from RenderDefinition.RenderType with an empty-string fallback. The base view model in the queue layer is switching its abstract member to IRenderOutputSettings RenderOutputSettings, and the job info is now built from _renderDefinition.ToRenderOutputSettings(...). So this override no longer compiles against the base, and it has to return JobInfo?.RenderOutputSettings.

For RenderApplication, the settings interface probably exposes the application under a different enum type from the one this property returns, so I cast it explicitly. The extension method casts the other way, which suggests the two enums share values, but I should confirm that. The old RenderType string has no field of the same name in the settings. The nearest match is CaptureMode, which the extension builds from the definition's command, so Type becomes CaptureMode.ToString(). The null-conditional chain stays, so a missing job or missing settings still yields an empty string. If CaptureMode is a non-nullable enum, the ?? only applies when the chain short-circuits. The displayed text may also differ from the old RenderType values, and I should check any views or converters that match on it.

The property-changed handler compares against nameof(RenderJob.FileInfo). nameof only yields the identifier text, so switching it to OutputItemDm.FileInfo keeps the string "FileInfo" and only changes which type the name is resolved against. The OutputItemDm type it names next still needs checking. Tests should pin down the following: Type is empty when JobInfo or its settings are null, Type reflects the capture mode otherwise, RenderApplication round-trips through the cast, and a FileInfo change still refreshes the thumbnail and AnyReferenceMissing.